In SeaStoryManager's packet dispatch, the item taken from quickPacketQueue sits in a variable called `pck2`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name, and behaviour must not change.

Right now the method locks quickPacketQueue and dequeues one object if the queue's Count is above zero, otherwise it takes null. If the object is not null, it reads the object's runtime type. It looks that type up in handlerTable, logs the type name, and starts the matching handler as a coroutine. It then returns whether or not a handler was found. `pck2` is opaque, and the "2" hints at a sibling variable that readers may go looking for. I'll rename it to `quickPacket` so it matches the queue it comes from.

This is a pure rename across the declaration, the null check, the GetType call and the handler argument. The lock scope, the null fallback, the early return and the log text all stay the same. The same cleanup is going through other managers, which gives names like `pck1` and `value2` descriptive ones. There is no new behaviour to test. Building the project and running a scene that queues a quick packet should be enough to confirm the handler still fires.